The generated message classes in CymeFen wrap every field-dispatch switch in doubled parentheses, `switch ((fieldId % 10))`. That is noise that makes the code look odd and harder to read. Tidy it to the ordinary single-parenthesis form everywhere, with no change in behaviour.

Each accessor in this class first buckets the id by its last digit and then compares it exactly. That covers getFieldValue, getFieldDef and getFieldAttribute, and it works the same way in the sibling message classes. The outer parentheses around `fieldId % 10` are redundant, since the switch syntax already supplies one pair. They carry no meaning, so removing them cannot change which case is chosen. Negative ids still give a negative remainder and still fall to default. I am touching only the switch expression. The equally redundant parentheses in conditions like `if ((fieldId == 14479834))` stay as they are for now, to keep the edit narrow and easy to check.

The same pattern shows up in setFieldValue and getElementInstance in other classes, so I am applying it consistently across the project. The generator that emits these files probably needs the same adjustment, or the doubled form will come back. Existing tests should pass untouched. A useful check is one that round-trips a known id such as 14479834 through getFieldDef and getFieldValue and confirms that an unknown id still returns null or false.